The JSON-wrapper model types treat two instances as equal when their JSON text differs only in letter case, yet they hash that text case-sensitively. Objects that compare equal can then land in different hash buckets. Equality and hashing should agree, and JSON case differences should count.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that are equal by Equals but differ in case can hash apart, so dictionaries and sets misbehave. I could make the hash case-insensitive instead, but JSON keys and string values are case-sensitive, so text like "ID" versus "id" really is different data. Making Equals use StringComparison.Ordinal is the correct fix. It also puts both methods on the same exact-text rule.

The same pattern repeats across many sibling model wrappers, so I apply the identical change in each. I also update the comments that describe the comparison as case-insensitive or flag the hash mismatch, because those comments become stale. In some files, where a comment says that whitespace or key-order differences make otherwise matching JSON unequal, I keep it, since that stays true. Tests should pin down two things. First, two wrappers whose JSON differs only in letter case are no longer equal. Second, two wrappers holding identical text are equal and return the same hash code.